The host's test world spawns only a cow as wildlife, so there is no wild horse anywhere on the map for a gunslinger to find and saddle. We want a horse placed in the world at a fixed spot, away from the cow's home. It should wander a little, should not bolt when players come near, and should be recognised by the game as a horse, not a generic animal.

Right now the Wildlife component gets a single AnimalSpot with Art "Cow", and the spawner's AnimalPrefabs array holds one prefab built with Npc("Animal_Cow", UnitKind.Prop, 120, typeof(Animal)). So the only animal that can appear is the cow. I'll add a second AnimalSpot with Art "Horse" at (-200, 0, -40). It gets a smaller Wander than the cow (6 against 10), a slightly higher Run (5 against 4.5), and Shy at 0 so it doesn't flee from a rider walking up. Walk and Graze stay the same as the cow's.

For the prefab, the Npc helper only sets up a generic Animal. I'll build "Animal_Horse" with the same arguments, then set its Animal's Kind to AnimalKind.Horse so the saddling logic can tell it apart. Both prefabs go into AnimalPrefabs. I'm assuming "Horse" in the spot resolves to the "Animal_Horse" prefab the same way "Cow" reaches "Animal_Cow". I should confirm that naming lookup before relying on it. A test should check that the spawned horse has Kind Horse, that the cow keeps its default kind, and that the horse stays near its home instead of running off from a nearby player.